The stream serializer offers more Marshal/Unmarshal overloads than the project actually uses: byte, bool, short, float and double, plus pass-throughs that hand the stream to an IMarshal object. Each one is public surface that has to be kept consistent on the wire and covered by tests. I want the serializer cut down to the kinds we really send (sbyte, int, long, strings, byte arrays and sizes). Existing round-trips for those must keep working exactly as they do now.

OctetsStream writes fixed-width integers big-endian through PutBE and reads them back with GetBE. Beside sbyte, int and long, it also has overloads for byte, bool (one byte, 0 or 1), short (two bytes), float and double (bit-cast through the int and long paths), and a Marshal/Unmarshal pair that just calls v.Marshal(this) or v.Unmarshal(this) on an IMarshal. As far as I can tell these extra overloads have no real callers outside the round-trip test. They widen the API without serving the protocol. Before I drop them I still need to search the whole project to confirm nothing else uses them.

The search matters for a reason beyond compile errors. Calls with bool, float, double or IMarshal arguments simply stop compiling, which is easy to find. Calls with byte or short do not. Once Marshal(byte) and Marshal(short) are gone, overload resolution quietly picks Marshal(int) through implicit widening. The call then writes four bytes where it used to write one or two, and the wire format changes with no error at all. So I have to look for byte- and short-typed arguments specifically, and not rely on the build to catch them. Making those overloads obsolete first was an option, but it keeps the surface I am trying to remove, so I am deleting them outright.

The round-trip test in Game.Tests has to lose the removed kinds from both the write chain and the asserts. It should still check that sbyte, int, long, a UTF-8 string with a multibyte character, a byte array and the three sizes come back in order. That confirms the remaining encodings are unchanged. The short-read checks that follow in that test stay as they are.